Bindings to PositionCalc on the diagram view models should refresh whenever an anchor's position, left or top changes. Today that notification is tied to a hidden rule in an overridden change-notification method, which makes it easy to miss or break. It should be raised explicitly wherever position changes.

In this anchor view model, an override of OnPropertyChanged raises "PositionCalc" on top of any "Position" notification. A sibling view model does the same for "Left" and "Top". It works, but the dependency lives in a virtual hook, far from where position really changes. A reader of a setter cannot tell PositionCalc fires, and any subclass or base change to OnPropertyChanged can silently alter it. I will remove both overrides and raise "PositionCalc" right next to each place that raises the position-related property.

In this class that means the IndexChanged handler, the "EdgeSourceAnchors" case, and the "Height"/"Top" case. In the sibling class it means the Left and Top setters; its Position setter goes through those. Any other spot in these classes that raises "Position", "Left" or "Top" no longer gets PositionCalc for free, so I still need to check each one. A test should check that an index change, a top or height change, and a Left/Top set each raise PositionCalc.